Some local variable names in the share-permissions UI code say nothing about what they hold. The pattern-bound button rows in the protected and held lists are called pApply and rApply, and the scroll view captured before a revoke confirmation is called atRows. A reader has to trace each one back to its source to understand it. I want these locals renamed so their names say what they refer to: a protected row, a held row, a scroll view. Behaviour must stay exactly the same.

In the protected-list refresh, the row for each used slot comes from protectedRows[slot]. A property pattern binds it to pApply, which is then checked with Unity's != null so a destroyed button is also skipped. The held list does the same with heldRows[slot] bound to rApply. The names read like leftovers from an "apply" helper, and nothing in the code explains them. Later, before ClosePage runs, the revoke path reads sub.scrollView into atRows to capture scrollOffset and atEnd. "atRows" is easy to confuse with the atEnd flag declared right beside it.

I'll use protectedRow, heldRow and scroll. These match the arrays they come from and the field they copy. I'm keeping the pattern form and both null tests exactly as they are, because the comments next to them explain why both are needed. This is a rename only. I'm not folding the checks together or introducing a helper, since either would risk changing how destroyed buttons are handled.

Every pattern binding is scoped to the block enclosing its if statement, and scroll to its block. The onKeep lambda presumably captures offset and atEnd, not the scroll view itself, but I'll confirm that no later line in that block still refers to atRows. heldRow must not shadow a field or another local. A this.heldRow member would still be reachable through this., but a local or parameter named heldRow in the enclosing scope would collide, so I'll check for both. No test should change. The existing UI behaviour, including captions, the steam-name request and scroll restore on Keep, should pass as before, and a compile is the real check.